The shoe rack furniture sometimes generates boots on its shelves. The shelf spacing is tight: the shelves sit 0.22 apart, with another board above. Tall boots end up clipping through the shelf above them and look broken. Shoes placed elsewhere should still be able to include boots. The shoe rack should only ever hold low shoes.

The rack builder adds three walnut boards at heights 0.05, 0.27 and 0.485. It calls Shoes twice, at y = 0.065 + shelf * 0.22, so each row of pairs has only about a shelf gap of headroom. Inside Shoes, every pair that survives the 20% skip has a 25% chance of becoming a boot. Nothing tells it that the caller has a low ceiling, so boots poke into the board above. Other callers of Shoes probably place rows somewhere open, like a floor, where boots are fine. I don't want to change their behaviour.

I'll add an overload of Shoes that takes a bool for whether boots are allowed. The existing six-argument signature will forward with true, so every other call site keeps working unchanged. The rack will pass false. I'll write the condition as ctx.Chance(0.25f) && allowBoots, with the chance call first. That keeps the random draw consumed even when boots are disabled, so the RNG sequence, and with it the colours and rotations that follow, stays the same as before. Short-circuiting the other way would shift every later roll.

A test should build the rack across many seeds and assert that no boot geometry appears. It should also check that an ordinary Shoes row still produces boots sometimes.